The Fields module reads its logger and its permission state (whether the module is allowed and whether it runs on a server) through a class named `aw`. That name says nothing about what the class is. The references should use a name that says it is the client-side layer, so the gating of `On` is readable and easy to maintain.

Right now `On` combines five conditions: the local `Enabled` config entry, the server rule `GcFields.Get("enabled", true)`, `PrefabAvailable`, `aw.Allowed` and `aw.OnServer`. `Init` also takes its `Log` from `aw.Log`. The doc comment on `Enabled` names `aw` too. None of this is broken. The problem is that `aw` is an opaque name, and a reader can't tell it is the client module's anchor for its log and module state. I'm pointing these references at `ClientLayer`, which says what the class is. The logic stays exactly the same: the same five conditions joined with &&, and the same log assignment.

The server side gets its own small anchor class. It exposes `Log`, `Module`, `Allowed` (true while no module is set) and `OnServer` (false while no module is set). So I expect `ClientLayer` to offer the same members. I still need to check that it exists with them and that no other file still uses `aw`. The comment has to be updated as well. A compile, plus a check that `On` gives the same result for each combination of the five inputs, pins this down.